Element classes like this test text element each hand-write their own child list and custom drawing. That mixes painting and tree structure into the element types. Child enumeration and drawing should be handled outside the element classes, with the same children and visuals.

Today this test element overrides GetDefaultChildren to return a one-item list holding Child. Its Draw calls base.Draw, works out the bounding rectangle of AttributedText at TextX and TextY through Settings.TS, paints that box green, and then draws the text over it. Layout hands TextFrame to Child. The same pattern recurs across many elements, including the calculator root, the display history pair, the graph element, the equation list item, and several container elements. Each one builds a small list of its properties and sometimes paints as well. I want that structure and painting out of the element types, so I am deleting both overrides here and keeping Layout as it is.

The behaviour has to survive the move. Child order matters: the history pair puts its buttons after the expressions, so the tap zones sit above the text. Null handling needs care. The graph element's Remove(null) drops only the first null, and the grid element adds ActiveElement only when it is set. Where that logic will live probably still needs a look. A test should check that this element still reports exactly Child as its child, and that the green box is painted before the text at the same x and y as TextFrame.